Each of the service classes that fetch data over GraphQL (the logged-in user, contacts, dashboard, plans and others) carries its own copy of the same caching logic. Each one checks whether it is offline or the cache is fresh, posts the query, logs errors, pulls the named token out of the JSON response, stores it in a static field with a timestamp, writes it to a JSON file, reads from that file as a fallback, and handles reset. The copies have already drifted in their null handling and reset behaviour. I want a single shared implementation that every service uses, while keeping each service's public methods and their observable caching behaviour.

Today GetLoggedInUser keeps a static _loggedInUser and a _loggedInUserLastTimeUpdated. It asks GraphQLService.IsOfflineOrUseCache(true, lastUpdated) and returns GetCachedData if that answers yes. Otherwise it posts the query, logs response.Errors, and selects the "loggedInUser" token from the JObject. If that token is non-null, it updates the field and timestamp and writes loggedinuser.json through JsonFileService. It then returns the cached value, falling back to the file, and on an exception it logs and returns the in-memory value. ContactServices, DashboardServices and PlanServices repeat this almost line for line. The differences are the filename, the token name, and what "empty" means: contacts and plans fall back to an empty list, while the dashboard resets to a new Dashboard. Dashboard and plans also skip the query when the selected location is missing or has Id 0.

That duplication is the real problem, so I am pulling it into a generic CachedData<T>. It takes the filename and a log source, plus an optional fallback factory used when nothing is cached and an optional afterReset factory. Get(useCache, fetch) covers the plain case, and GetForSelectedSite passes the site id into the fetch delegate, so the location check lives in one place. Response parsing moves into a GraphQLService.QueryAsync<T>(request, tokenName, source) that posts, logs errors and extracts the token. I could have added a base class for the services, but they are static classes, so a composed static field fits better.

For this file the user has no fallback and no afterReset, so ResetLastCacheTime should still leave the value null and the timestamp at its minimum. GetLoggedInUser still always passes true for useCache. I have to keep the existing rules: a null fetch result must not overwrite the cache or the file, and an exception must return the in-memory value or the fallback rather than throw. Each service also needs its now-unused usings removed.

Tests should pin down several cases. The cache should be returned while fresh or offline. A null token must leave the cache and file untouched. After a reset the next call should go to the network. Contacts and plans should give an empty list when the cache is empty. When no site is selected, the site-scoped services should skip the query.